Saved connection settings do not always come back intact. If the encrypted password happens to contain a carriage return, it is cut short when the settings are read, so the connection dialog shows the wrong password and rewrites a different settings string. User names such as a domain login with a dot and a hyphen (CORP\drv.op-1) also need to survive a read. Both the dialog and the connection-string builder should read such values whole and write the settings back exactly as they were read.

The round-trip test in ConfigX loads a settings string, checks that IsChanged stays false and that tbPassword shows the plain password, and then checks that Settings returns the same text. Today it only uses "s3cret" and plain user names such as "drv", "SYSDBA" and "sa". Those values are too easy to show the failure. The password reader probably stops at the first '\r' it meets. That is fine for ordinary lines, but a cipher text is arbitrary bytes decoded through Encoding.Default, so it can hold a lone '\r'. The user-name reader may also accept only a narrow set of characters, so a backslash, dot or hyphen may need to pass through too. The parsing code for both still needs a look.

The field reader should take the password up to the line break that really ends it and not stop at a stray '\r' inside the cipher text. Firebird's DBName already runs up to CRLF, and the user name should be read whole in the same way. The password needs the same care. I also do not want the fix to break the existing cases. MySQL must still end with Compression, the Firebird path must keep its backslashes and spaces, and a zero or missing port must still become the default.

For the test I need a password whose cipher text contains '\r'. I keep it as a shared constant, CrPassword, so the dialog test and the StorageNet.SqlStringBySettings test use the same value. The test should assert that the encrypted text really contains '\r'. Otherwise a change to the cipher could quietly remove the case being tested. The MySQL line also gets the user name CORP\drv.op-1, so that value must round-trip exactly.